Two service-level tests connect a simulated device and start the Windows service, but they never disconnect that device when they finish. The connected device stays in the shared device setup and can carry over into later tests. Each of these tests should clean up the device it connected, whether it passes or fails.

In AScheduleMadeInTheTimePlanModalIsRecordedByTheRunningService, the test calls ConnectedDevice() inline and only keeps channel 0. The finally block stops windowsService and does nothing else, so the device that ConnectedDevice() registered with _devices is left connected. The test around line 200 has the same finally block, and since a device variable already appears to exist in its scope, it has the same gap. The fixture is probably shared across tests, so a device left connected can change what later tests see, for example which devices or channels are found.

I keep the device from ConnectedDevice() in a local variable and call _devices.DisconnectDevice(device) in each finally, right after windowsService.Stop(). Putting the call in finally makes the disconnect happen even when an assertion throws. Stopping the service first means it is not still polling when the device goes away. I should check that DisconnectDevice does not throw for a device the service has already let go of. A useful check is to run the affected tests in different orders and confirm the results stay the same.